A local variable in the startup wiring is named `_settings`. The leading underscore is the naming style reserved for fields, so it reads like a class member. Rename the local so it follows local naming conventions, and keep the nearby comment consistent with the new name. Behaviour must not change.

In the block that runs before OnStartupAsync, the code pulls an ISettingsService from VELDELIABootstrapper.Get. It then calls Load(doc, viewModel) and ValidateSettings(doc) inside a try/catch that only logs a warning. The service is held in a block-scoped local called `_settings`. That underscore prefix normally marks a private field, so a reader could think the code is touching instance state. The comment above also says "_settings is null", which repeats the confusion.

I'm renaming the local to plain `settings` and updating the comment to match. The explicit braces limit its scope, and nothing outside the block uses it. I still need to check that the enclosing method has no other `settings` local or parameter that the new name would clash with. If it did, the compiler would reject it, so a clean build is the real check. No test needs to change, because nothing about behaviour changes. Existing tests that cover settings loading and the logged warning on failure should still pass.